Dialog forms in Weltador.Elredor.Windows.Forms still store and restore their user profile settings under a dialog-specific host key. F1 help opens a topic-based view. Other parts of Elredor now keep profiles under one common feature host and open context help as a page. This form should do the same, so its saved settings and F1 help match the rest of the application.

Right now the form loads its profile with LoadUserProfile and SetProfileValues, and saves it with WriteProfileValues. Each call passes ElredorControlHost.WeltadorDialog plus the form's full type name. The help handler fills its parameter dictionary with ElredorHelpParameterType.Topic and calls ShowElredorHelp with ElredorHelpType.Topic. The feature classes elsewhere are moving to ElredorControlHost.FEATURE for every profile call, and to a Context parameter with the Page help type. If this form keeps WeltadorDialog, its profile settings end up in a different place from everything else. Its help request would also take a different path from theirs.

The change is simple. The load, set and write calls all switch to FEATURE, so the place settings are read from is the same place they are written to. I keep the full type name as the profile key. The help call keeps that name too, now as the Context value with ElredorHelpType.Page. One edge case: users' settings already stored under WeltadorDialog will probably not be found after this. That needs a look if migration matters. A test should open and close the form and check that written values come back under FEATURE. It should also check that F1 sends Context and Page with the form's full type name.